The helper that turns C++ stream output ("cout << ...", and likewise cerr, clog and the wide forms) into C# Write calls has an opaque class name and an opaque name for its entry method. It also reports unsupported manipulators such as oct, setfill, boolalpha and showpos through a cryptic alias on ConversionComments. That makes the converter hard to read, search and review. The class and its entry point should carry names that say what they do, and the manipulator diagnostics should call the descriptive comment API directly. Conversion output and the comments produced must stay exactly as they are.

Today the cout converter is a static class called _g483, and its public entry point is Copyright_LorriVik_g496. That method takes the line by ref, an output StringBuilder, the line list, the index and keepLine, and reports through an out handled flag. The doc comment on FillHoles refers to that method name too, so even the prose is unreadable. Inside the manipulator handling, each unsupported or lossy manipulator (oct, setbase, internal, setfill, boolalpha and its negation, showbase, showpoint, showpos, unitbuf, flush and their counterparts) and the "fill" member call ConversionComments._g1279 with a ConversionIssue value. _g1279 is only a one-line forward to AddPendingComment.

The real need is readability. Work is going on across the converter to replace these unclear identifiers with descriptive ones. In the line-conversion driver, for example, the pending-comment clearing and the ConversionState fields are getting proper names, and ConversionComments drops its short-name wrappers such as _g1279, Copyright_LorriVik_g1271 and _g1272 in favour of the members they forwarded to. Once _g1279 is gone, every call in this file has to switch away from _g1279 or the build breaks. That turns this file's cleanup from optional into required.

I'll rename the class to CoutConverter and the entry method to ConvertCout. Those names match what the class summary already describes. Each _g1279 call becomes AddPendingComment with the same ConversionIssue argument. I'll also update the FillHoles summary so it names ConvertCout. I considered switching the calls to the remaining Add alias instead, since ConversionComments still keeps it. But Add is just another forwarder, and calling the real method directly is clearer and fits the direction of the other edits. I'm leaving the call to _g165.Copyright_LorriVik_g176 in the "fill" branch alone. Renaming that belongs with _g165 itself, and doing it piecemeal from here would spread the work across unrelated files.

Behaviour must not move. The old wrapper passed an optional text defaulting to "" through to AddPendingComment. Every call here passes only the issue, so AddPendingComment probably needs a default for its text parameter as well. I still need to check its signature before relying on the single-argument form. The switch over manipulator names has to stay in the same order with the same return values. It sets numberBase to 8, 10 or 16, handles setbase's argument test, and keeps the flags for uppercase and left/right alignment. The ref/out shape of ConvertCout must stay identical, because callers depend on handled and on line being rewritten in place.

Other code still needs a look. Whatever calls _g483.Copyright_LorriVik_g496, probably the per-line conversion driver, must move to CoutConverter.ConvertCout. Any caller of FillHoles through the old class name must follow as well. I'll search the project for both old identifiers and for any remaining _g1279 uses, since removing the wrapper turns each one into a compile error. Reflection or string-based lookups of these names are unlikely, but they are worth a quick grep.

For testing, the key point is that conversion output is byte-for-byte unchanged. A test should feed lines such as "cout << oct << x;", "cout << setfill('0') << setw(4) << n;", "cout << boolalpha << b;" and "cout << flush;". It should then assert both the converted Write call and the pending comment attached for the matching ConversionIssue. It should also cover a plain "cout << \"n=\" << p->name;" through FillHoles, so the hole-filling still yields the interpolated form after the rename. A statement made up only of manipulators should still produce nothing, or an empty statement when keepLine is set.